On the battle ready window, the field-control extension and the mode tooltip are added but left without several scene references. These are the game manager, the blue and red team grids, and the main widget. The auto-deck batch tip under the tooltip is never set up at all. The ready screen should come up fully wired, so that field control, the tooltip and the auto-deck tip behave correctly.

Right now the setup adds BattleReadyExtendFieldControll and BattleReadyExtendModeToolTip to _readyWindowObject and passes each straight to Fill. Fill probably resolves only what it can find on its own. The cross-object references stay null: the game manager, the grids under _gridBlue and _gridRed, and _widgetMain for the tooltip. The tooltip's _objectAutoDeckBatchTip object also never gets its own AutoDeckBatchTip component. That component needs a reference back to the ready window object. This follows the pattern already used for _readyWindow, where fields are assigned by hand before Fill. I'll do the same.

I keep the components in locals, set _objectGameManager, _objectBlueTeamGrid, _objectRedTeamGrid and _objectWidgetMain, then fill. I skip Fill on the field-control component for now and still need to check whether it needs it. The tooltip has to be filled before the auto-deck tip is added, because the tip hangs off _toolTip._objectAutoDeckBatchTip. If Fill leaves that object null, Add will fail, and that is worth a check. The char-icon prefab gets the same treatment elsewhere. A test should load the ready window and assert that all these references are non-null.